Complete Profile7 and Profile8 package imports write straight into the store from a background task. Once they start, nothing ties the write back to the session's current workspace request or to its closing state. The asset-work tracking also doesn't give them the Guid.Empty key that other import paths use. Imports should behave like the other portability paths, so that a superseded navigation or a shutdown can't leave an import unaccounted for or stale.

Today both import entry points capture `workspaceRequestGeneration` into `navigation`, but the lambda passed to `Task.Run` never uses it. It calls `storage.ImportProfileAsync` or `ImportProfile8Async` directly, with `PortabilityNamesLocked` and `PublicationApproved` passed as delegates. `TrackAssetWork(task)` is called with no profile key. The captured generation is the clearest hint that the write was meant to be checked against navigation, and the Profile6 path already returns a "NorreVio is closing." result before writing. So I want each import to run through a small object that holds the storage, the navigation generation and the request (session, cancellation, path, progress). That object can lock `gate` around name lookups, check whether the generation is still current, and handle closing. Inline lambdas would keep growing, and the duplicate path is already moving to a named helper. I'll track both tasks under `Guid.Empty`, which is the second part of the `(profileId, Guid.Empty)` health key the duplicate path removes.

The Profile8 progress is forced non-null with `!` at the call site, so I need to check how the run type treats a null `progress`. The Profile7 and Profile8 run types are separate, so their closing and stale-generation handling have to match. Tests should show that an import started before a navigation change or during close doesn't publish its result, and that a normal import still commits with names read under the lock.